A ripe egg on the main screen can't be tapped. The golden-egg smashing screen, which sells an egg for red packets after an ad, only opens when code calls it directly. The reward tests do the same thing: they switch the panel on by hand, and they check internal totals instead of what the player sees. A player should be able to tap a ripe egg, smash it, watch the ad, and see the egg gone and the balance updated. If the ad isn't watched, the egg should stay. The online-reward cooldown should really block taps.

Right now the grateful tests reach the smashing panel by calling SetActive on game.Ctrl.redpacketGratefulUI. One test first calls InitData on RedPackeGratefulUI with pos 2 and a hand-made close handler. SmashUntilClosed taps addBtn up to 8 times while the panel is shown. This passes even though no player could ever get there: the Egg script only shows or hides itself and tracks ripeness. The egg-sale handler in that test is something the test invents, not anything the game does. The online reward test has a similar gap. It asserts game.Egg["total_packet"] is 1260, but that is a data field and not the redpacketText the player reads. It also asserts onlineRewardIntervalMask is shown, which says nothing about whether the mask actually stops a second tap.

The fix in the game is to give Egg a Button and a click handler. The handler opens the grateful UI for its own slot through GameCtrl. On sellSuccess it empties the slot, re-inits, and bumps GameMain's eggCount, which it also saves to PlayerPrefs. The tests should then start from the real entry point. I'm replacing SmashUntilClosed with a helper that first taps the egg by name and then smashes. The hand-made InitData test goes away, because the close handler now belongs to the egg and should be tested through it.

For the sell path I want to pin down several things. Exactly one gainsell request goes out, and it carries "pos":1, so the egg sends its own slot. The receive dialog shows "x 10" and extraText reads "50". egg1 disappears, and the "eggCount" pref is 1. After sureBtn and a short Run(2), redpacketText reads "1260". Checking the displayed text rather than total_packet catches a balance that never refreshes on screen. Selling the second egg should bring the request count to 2 and match redpacketText to total_packet. It should also show accelerateLay, probably because no ripe eggs remain, and leave eggCount at 2.

The unwatched-ad case needs its own test. With video_complete off, tapping egg1 should toast "暂无广告播放!!!" and never open receiveCompleteUI. egg1 should stay visible, and its egg_type should stay 1. The slot may only clear on sellSuccess, never on any other close.

For the online reward, I'll wrap one claim in a local function. It taps, checks "x 60", confirms, runs two seconds, and compares redpacketText with total_packet. After the first claim I'll use Play.Program.Click on onLineRewardBtn and expect a "covered by" result, and showReward should still have been called only once. That only works if the scene builder lays the mask over the button's rect. So the scene builder must build onLineRewardBtn and the masks with shared positions and sizes, and seed redpacketText with "0". After Run(90) the mask hides, and a second claim should read "1320". That proves the cooldown ends and rewards keep adding up.

Other tests change for the same reasons. The accelerate cooldown test checks that its mask blocks accelerateBtn before the wait. The start test checks the displayed balance after the guide reward. GameCtrl needs a public way to open the grateful panel with parameters, because the egg can't set it up itself.